The GoldAdventureGame base-view file imports namespaces it never uses, such as animations, the home-stretch announcer, expanding wilds and the bonus prize. The same kind of dead imports appear across many plugin files. This adds noise, compiler/IDE warnings and false dependency hints. Trim them so each file lists only what it needs.

The header of this GoldAdventureGame view imports Pulse.Extensions and several Solrivex.BaseViews namespaces: Animations, HomeStretchAnnouncer, ExpandingWilds.BaseViews and Utils. It also imports DestinationZero.BaseViews and GoldAdventureGame.Base.BaseViews.BonusPrize. Nothing in the class probably relies on them. They make it look as if this view depends on other plugins' views, such as DestinationZero, when it does not. I'm keeping Pulse, Pulse.Events, Pulse.Scene, Autofac, Solrivex.Machines, Solrivex.Network, Solrivex.Shared, Solrivex.Features and MetroLog, which the body still needs. The same cleanup goes across the CashInVegas, War, Halloween, ScratchCards, AlbumHlV6 and other view files.

I'm deleting the directives rather than suppressing the warning, because a stale import hides real coupling. Extension-method namespaces like Pulse.Extensions are the risky case: they show no type names, so removing one can break a call that only resolves through it. The project must still compile with no new errors, and behaviour must not change.